The import pre-processing step no longer builds against the current bilingual-format names and the current custom-code failure exception. It should build again and keep its behaviour: never pre-process a bilingual document, and report a script timeout as a custom-code failure.

The pre-processing code returns early when `currentImportTask.ImportOptions.BilingualFormat` is anything other than `BilingualFormats.None`. That member name is gone. The enum now calls its monolingual value `No`, and its other members are `XLIFF`, `BilingRTF` and `TableRTF`, so the comparison has to use `No`. I could add a `None` alias to the enum, but I'd rather use the name the enum actually has than add another synonym. The condition keeps its meaning: any bilingual format skips pre-processing.

The timeout branch builds `CustomCodeExecutionFailedException(preProcessAction.ScriptName, true)`. The constructor now wants four arguments, so I pass `false` and `null` for the extra two. That probably means "not missing output" and no further detail, but I should check the constructor's parameter meanings before settling. The missing-output branch may need the same fix. A test should pin down two things: a bilingual import runs no pre-processing script, and a timed-out script raises the exception with its timeout flag set.